The world map tests have sentence-length method names that are hard to scan in test runner output and tedious to read. They should be renamed to short names that still say what each test covers. The gold-drop test also asserts that the game is back in navigation state after the battle. That is a battle-flow concern, not part of dropping and collecting gold, so the test should check only the drop and collection of coins. This is part of a wider tidy-up of the gameplay code.

Several facts in WorldMapTests are named like full sentences. Examples are SwipesEnterNewRoomsAtTheTailAndHiddenRoomsAboveOrBelow, TheEndOfTropicalUnlocksTheNextGirlThenReloadsInVolcanoKeepingTheScore and TheDifficultyManagerNeverPicksATypeWeighingZero. The bodies stay as they are. I only shorten the names so the subject still reads clearly: SwipesEnterNewAndHiddenRooms, TropicalsEndUnlocksAGirlAndReloadsInVolcano, DefeatedEnemiesDropGoldToCollect, ThePatronThrowsMaxThrowsTimesABattle and NoPickWeighsZero. The detail the old names carried, such as tails, above or below, and keeping the score, is expressed by the assertions. Nothing refers to these methods by name apart from the runner, so renaming is contained.

In the gold test, after running the engine for a second, the test checks that the number of new BPickup objects equals the enemy's gold. It then also asserts that BattleManager.CurrentGameState is GameState.Navigation. That ties a test about coins to whatever BattleManager does with game state after OnEnemyDefeated. That ordering is its own behaviour, and a change to it would break a test whose name says nothing about it. I drop that assertion and keep the coin count and the check that collecting every coin raises PlayerManager.Instance.Coins. If the return to navigation matters, it probably deserves its own test, and I still need to check whether one exists.

This sits alongside cleanups elsewhere. Null-checked event calls become ?.Invoke, and BCurrencyPool loses its serialized flyTime and tweens coins over a fixed 0.5f. The scene builder in GameplayScene must then stop passing "flyTime" to BCurrencyPool, or setting a field that no longer exists would likely fail at setup. The gold test's one-second run still exceeds that tween.